Removing one attached raster can also detach other rasters that happen to be selected in MicroStation. Removing a raster should detach only that raster and leave every other attachment in place, whatever the user or earlier code has selected.

Today RemoveRaster in both the Bentley and Connect hosts relies on the fact that detach acts on the selected rasters. When the IRaster is our Raster wrapper, the code only marks its HostRaster as selected and adds it to whatever selection already exists. Any raster left selected gets detached along with it. The non-Raster path already rebuilds the selection by path, so only the wrapper path has this problem. The fix is to clear IsSelected on every raster in App.RasterManager.Rasters before selecting the target. That matches the path-based branch and needs no extra API. I also update the comments in both hosts to say the target becomes the only selected raster.

The test in this file needs to reproduce the bad state. It attaches a second raster, map.tif, selects every raster through RasterManager, and then removes ortho. It should then assert that only map.File remains in model.Rasters, where before it expected the list to be empty.